The singleton accessor on the game's manager classes (GameManger, PlayerCamera, MenuUIManager, AssetManager and the others) has the unclear name Prop_0, which makes tests and calling code hard to read. It should be reachable as Instance, the name users expect for a singleton. Every caller, including the test suites, should then read naturally.

Today each singleton manager exposes its shared object through a static property named Prop_0. The tests reach it everywhere: GameManger.Prop_0.String_0 to check the loaded scene, PlayerCamera.Prop_0.IsDoingLastShow() to check the final kill camera, and SingletonDontDestoryUnity<AssetManager>.Prop_0 for assets. The name says nothing about what the property returns. The rename is probably made once on the shared singleton base classes, and every reference then has to follow. That is why the level, mission, tutorial and in-level test files, along with other files, change together. I keep this a pure rename with no behaviour change. I don't add an Instance alias next to Prop_0, because two names for one thing would leave the old unclear one in use.

In this file only the accessor name changes. The assertions stay the same: "Forest" for Advanced_Bounty_1, and the last-show camera starting after the third deer is shot. I still need to check for any reflection or string lookups of "Prop_0" that the compiler won't catch. The existing tests are enough to confirm the rename compiles and behaviour is unchanged.